The macro soldiers' skin doesn't work with the title screen's team-colour texture building. Today the skin builder just replaces a UI texture with a whole skin image, and only by the skin name it is given. It should draw the player's chosen skin, or the opponent's when viewing reversed, over the macro texture being built, applying that skin's mask, so skinned soldiers match the team-colour pipeline.

Right now ChangeSkin takes a skin name, loads "RuntimeModification/Skins/Soldiers/Macro/<skin>/Soldiers" and swaps it onto a Target UITexture, falling back to the first UITexture among the children. That fits a UI preview. It does not fit the title screen's TexturesModifier, which builds the MacroSoldiers texture by rendering layers with a RenderToTexture material. The skin has to become one more layer drawn into that render, not a texture swap. So the argument becomes the texture name, for example MacroSoldiers. The builder picks the skin itself: SoldierSkin when Reversed is set, otherwise GameTools.Player.SoldierSkinName. If there is no player or the name is empty, it returns, and it also returns when the skin texture is missing.

It loads a matching mask from ".../Macro/Mask/<skin>/<texture>" and sets _MainTex and _MaskTex on the shared material. Then it calls Graphics.DrawTexture at the texture's own size and unloads both assets afterwards. The mask may be null. DrawTexture also runs when no material is set, so that case needs a check. The Target field gives way to RenderToTextureMaterial. The title-screen setup has to pass the modifier's material to a SkinMacroBuilder child, and the skin assets must be registered under the new texture name. A test should check that with Reversed and a SoldierSkin set, the reversed skin is the one drawn, and that a missing player or missing skin asset draws nothing.